IsIdle reports a processor kind as idle whenever no job of any kind is running, even when that kind's queue still holds work. Callers can then treat a kind with pending jobs as finished. A kind should count as idle only when its own queue is empty and nothing is busy.

Today IsIdle first computes isIdle from whether the queue for the given ProcessorType is empty. It then combines that, under busyProcessorListSyncLock, with a check on busyProcessorList using |=. The doc comment admits the effect: if the busy list is empty or null, the result is true regardless of the queue. That means a kind with queued work looks idle in the gap before a processor picks the work up. Anything that waits on IsIdle or acts on it can then stop too early.

The fix is to switch the compound assignment to &=, so both conditions must hold. The comment above the method also gets rewritten to describe the AND. I keep the null-conditional Count check unchanged. Because of it, a null busyProcessorList still counts as "nothing running", so a null list no longer forces idle on its own. Callers that relied on the old lenient result probably need a look. A test should cover three cases. A queued kind with an empty busy list must return false. An empty queue with a non-empty busy list must return false. Both empty must return true.